In BuilderTree, the constructors and helpers that read image data use misleading parameter names. A file path and an input stream are both called activeUri, and a local counter uses snake_case (bytes_read), unlike the rest of the file. Anyone reading or calling these members cannot tell at a glance what argument is expected. The wanted outcome is clear, conventional names that say what each argument is: a path for the string overload and an input stream for the stream overloads. Behaviour stays exactly as it is.

Right now the string constructor takes activeUri, but it passes that value straight to a FileStream opened for read with FileShare.Read. So it is really a filesystem path, not a URI. The stream constructor, the private Reduce method and the static ReduceVector also call their stream activeUri. Reduce copies the stream in 16384-byte blocks into InsertActivator.ReplaceCommand and then rewinds that to position 0. ReduceVector reads an 11-byte header only when the length is greater than 11, then seeks back to the start. The name activeUri says nothing about any of this, and bytes_read does not match the camelCase used for other locals such as isJpeg.

I'll rename the string argument to path, the stream arguments to input, and bytes_read to bytesRead. I'm doing renames only, not restructuring. Reduce could be tightened, for example with Stream.CopyTo, but that would change how the copy behaves and is outside the scope. Keeping the loop body and the read/seek calls unchanged keeps every edge case intact: empty streams, short reads, and streams of 11 bytes or fewer that ReduceVector skips.

The changes are all parameters and a local, so the only callers that could be affected are ones using named arguments (activeUri: ...). That is probably rare, but I should search the project for activeUri to make sure. No behaviour changes, so existing tests should pass untouched. If I add anything, it should confirm that both constructors load identical bytes from the same source and that ReduceVector still leaves the stream at position 0 after checking the header.